Decrypting a file into a caller buffer smaller than the ciphertext fails, though it should still return the full plaintext. A wrong password seems to hang or retry instead of failing fast with the normal failure result and no output file.

In the file-decrypt routine, the working array `buf` takes its size from `buff.Length`, which is the caller's buffer, while the number of bytes to process, `size`, comes from `fs.Length`. If the caller passes a buffer smaller than the file, as with 16 bytes against a larger cipher file, the read has no room. Sizing `buf` from `fs.Length` ties it to the data actually read. The result still has to reach the caller's `ref` array at full length, so the copy back into `buff` probably needs a look to make sure it resizes.

Two catch blocks catch `Exception` and do nothing, so a decryption failure such as a bad key is silently lost. The code then probably carries on or tries again, which explains the slowness. I'll rethrow so failure reaches the outer handling. Whether that handler returns the compressed "0" and writes no output file still needs checking. Tests should cover a small buffer and a wrong password that fails quickly.